In the audio loader, `Play` takes a string parameter called `index`, but the value is a track name and not a numeric position. The name misleads anyone reading the code or calling it. The parameter should be named for what it is, with playback behaving exactly as before.

`Play(string index, int audio_source = 0)` stops the given source and assigns `GetSelectedTrack(index)` as its clip. It returns if `clips` is null, looks up `GetSettings` by the same string, returns if the settings are null, and then applies `settings.loop`. The string is a lookup key. Calling it `index` suggests an integer slot, especially next to the `audio_source` argument, which really is an index into `audio`. I am renaming it to `name` and updating the two uses inside the method. The signature keeps its types and default, so positional callers are unaffected. Callers that pass it as a named argument (`index:`) would break, so that needs a quick search.

I am not changing `GetSelectedTrack` or `GetSettings` here. Their own parameter names probably deserve the same treatment, but that can be checked separately. The same cleanup of unclear names is happening in the audio manager, where the singleton field `_telrozoAudio` becomes `_instance`. Nothing about behaviour changes, so a test only needs to confirm that `Play` with a known track name still sets the clip and the loop flag from its settings.